Assigning an incident crashes when the active user belongs to no team, because the code assumes at least one team exists. It should instead keep the current owning team. Picking a configuration item also leaves its display name and type stale, so the screen shows the wrong item.

In the team assignment, the branch before the else returns early. The else branch then reads ActiveUser.Teams[0] unconditionally, so an empty team list throws. I want to narrow that else so it only applies when teamSource.Count is exactly 1. With no teams, OwnedByTeam and OwnedByTeamID are left alone and the incident keeps its owning team. I probably should check that teamSource reflects ActiveUser.Teams, since the index is taken from the latter. A test should cover a user with zero teams (no exception, owner unchanged) and one team (that team assigned).

In the ConfigurationItemSelected handler, only ConfigItemRecID is copied from messageSender. ConfigItemDisplayName, ConfigItemType and ConfigItemTypeID keep their old values. I will copy FriendlyName, ConfigurationItemTypeName and ConfigurationItemTypeID too, before StoreAndUploadReadResponse runs, so the upload carries consistent fields. The same handler pattern exists in other view models, including the self-service ones, and those need the same fix. A test should select an item and check all four fields.